The random cell picks in the `Level1` partial class are written as `UnityEngine.Random.Range(0, 9)` at every site: the flash picker near the top and each of the `metritis = 50` retry loops further down. The full qualification makes these repetitive blocks longer than they need to be. It also differs from ordinary Unity style, which the other `Level1` partial files are moving to in the same cleanup. I want this file to read the same way, with short `Random.Range` calls. Game behaviour must stay exactly the same: the same 0..8 index range, the same cell checks and the same retry counts.

This file has two kinds of random selection. Near the top is the flash selection. It draws x and y with `UnityEngine.Random.Range(0, 9)` and lights only cells that are empty and whose `manager.grama` value is not "-". Below that are several near-identical blocks. Each starts a counter `metritis` at 50, loops while it is above zero, draws x and y the same way, and acts only when `granataText[x, y].text` is `string.Empty` and `manager.grama[x, y] != "-"`. The integer overload excludes its upper bound, so indices fall in 0..8, which matches the 9×9 grids being indexed. Nothing about that logic is wrong. The only problem is readability: every call carries the full namespace, and the same style cleanup in the sibling `Level1` files drops it.

I plan to write plain `Random.Range(0, 9)` at each call site in this file and leave the arguments, conditions and loop counters untouched. Because the arguments stay the same, the index range stays 0..8, and the comment above the flash picker about the excluded upper bound and repeated picks stays accurate. The loop guard and the `granataText` and `manager.grama` checks keep the same text, so which cells qualify does not change.

The real risk is name resolution. `Random` is only unambiguous if this file does not also import `System`, or if it declares an alias that binds `Random` to `UnityEngine.Random`. I still need to look at this file's using directives. The explicit qualification may have existed to dodge an ambiguity with `System.Random`. If `using System;` is there and no alias exists, the plain name fails to compile. There are two ways to fix that: qualify every call, as the code does now, or add a single alias near the usings. If it comes to that, I prefer the alias. It keeps the call sites short and puts the disambiguation in one place, instead of repeating it across eleven blocks.

The failure mode is loud rather than silent. `System.Random` has no static `Range` method, so a wrong or ambiguous binding produces a compile error. It cannot quietly produce a different distribution or a different bound. That makes this edit low-risk, as long as the project builds.

The sibling partial files follow the same pattern. Another `Level1` file has the same retry loops and gets the same shortening. A third drops the `UnityEngine.Object.` prefix on `Instantiate` and `Destroy`, which works because `Level1` derives from `MonoBehaviour` and inherits those methods. It also removes the `value:` named argument from the `SetActive` calls. The retry-loop file has its own using directives, so it needs the same ambiguity check before its short `Random` calls can be trusted. I should also scan this file for any remaining `UnityEngine.Random` calls outside the loops I am editing, so the style ends up uniform.

The main test is that the project compiles with the short names. Beyond that, a behavioural check should confirm that picked x and y stay within 0..8 and that only empty, non-"-" cells are affected, both for the flash and for the retry loops. Each loop should still give up after 50 failed attempts. Since the same checks appear in each loop, one representative play-mode check of the flash and one of a fill loop should be enough.